Signing in does not behave like a normal login page. Today garretec.aspx only renders a form that posts the user, key and station straight to whichever page asked for the login. A wrong key gives no clear message: the user lands back on "la sesion termino" as if the session had expired. I want garretec.aspx to check the credentials itself. On success it should redirect to the page that asked (by default /garretec/index.aspx). On a wrong key or a missing station it should stay on the same page and show "Usuario o clave incorrectos". The start-page tests should pin this behaviour down.

Right now the start-page tests check that garretec.aspx renders a form whose action is the destination page: action="/garretec/index.aspx" by default, or "/garretec" plus the page that bounced the user. The old helper Entrar posted Bandera=1 with CSobreNombre, CClave and NumEs directly to that page. So each page validated the user on its own, and a bad key only looked like another redirect to garretec.aspx?session=1. The tests were checking markup, not what happens after the user submits.

The need is for the start page to own the login step. The tests should drive it the way a browser does: fetch garretec.aspx, then send its own form back with the user's fields filled in. The helper module is changing the same way. It gets IniciarSesion, which reads the page and sends the form to /garretec.aspx with an optional NumEs. Entrar now calls it and then does a plain GET of the page. The tests should then assert on the response to that submission, not on the form's action attribute. I'm not keeping the check on the action attribute as well, because it would tie the test to one way of wiring the form rather than to the outcome.

For the first test, the successful sign-in must answer with Location "/garretec/index.aspx". After that, a normal GET of index.aspx should show the station's RazonSocial, Siglas, Direccion and RFC as before. The second test gets a new name, because what it now pins is that the start page validates the key and goes on to the page that asked. It still starts by requesting listar_empresas_factura.aspx without a session and expects the redirect to garretec.aspx?session=1 with the "la sesion termino" text. Then it tries a wrong key, and a correct key with an empty NumEs. Both must come back 200 with "Usuario o clave incorrectos", not a redirect. Both cases matter: one covers a wrong key, the other a missing station even with a good key.

After those failures the session must still be unset. I check this by requesting the protected page again and expecting the same session=1 redirect. Then a correct sign-in must send the user to exactly "/garretec" plus the page, with its "?algo=0" query intact. A GET of that page must then return OK. The privilege-denied part with the 'sinopciones' user stays as it was.

At the end, after abandon=1 clears the session, a fresh sign-in should fall back to /garretec/index.aspx, not to the page remembered earlier. That needs System.Net imported for HttpStatusCode. The pages themselves, garretec.aspx in particular, still need to behave this way for these tests to pass. The per-page Bandera blocks appear to remain, so other callers probably still work.